The property matchers in the script AST matching code wrap every property value in an explicit cast before handing it to the matcher: `(Atom)` for atoms, `(ICompound)` for compounds, `(ISequence<…>)` for sequences. The property types already fit those parameters, so the casts are only noise. Worse, they would hide a real type mismatch: it would compile and then fail at run time instead of being rejected by the compiler. I want these matchers to pass property values straight through, across all the affected matcher classes, with matching behaviour unchanged.

Each matcher class first checks the compound's runtime type, for example `compound is TdsFieldDrop` or `compound is TdsBinaryOperation`, and then reads each property. Every property value goes through an explicit cast before it reaches `MatchAtom`, `MatchCompound`, `Match` or their `MultiMatch*` forms. `Atom` and `ICompound` casts sit around plain properties like `casted.Operator` and `casted.Left`. They also sit around optional values like `casted.And.Value` and `casted.InsertUpdate.Value`, and around two-way union slots like `casted.ContinueOrIndicators.Value1` and `Value2`. `ISequence<TdsExpr>` and similar casts sit around sequence properties like `casted.Values`.

The casts are redundant because the declared property types already satisfy the parameter types. Redundancy is the smaller issue. An explicit reference cast tells the compiler to trust me. If a property's type later changes to something that is not an `Atom` or `ICompound`, the code still compiles and throws an `InvalidCastException` during matching. Passing the value directly makes the compiler check assignability, so that mismatch becomes a compile error at the call.

One alternative is to swap the hard casts for `as` plus a null check. That only moves the failure into a silent mismatch, which is worse. Another is to keep the casts and suppress analyzer warnings, but that keeps the hidden run-time risk. Removing the casts is the only option that turns the type relationship into a checked fact. The same pattern appears in several other matcher classes, including ones for severity sequences, `Thru` ranges, heading literals, name sequences, `Point`/`LoopArg`/`PackConfiguration` and probably more. I apply the same edit everywhere so no class keeps the old style.

Overload resolution is the main edge case. If `MatchAtom` or `MatchCompound` has more than one overload, a value whose static type is more specific than `Atom` could now bind to a different overload than the cast forced. I still need to look at those matcher signatures and confirm there is a single applicable overload. The union slots need care too. In the `Thru` matcher both `Value1` and `Value2` go to `MatchCompound`, and in `LoopArg` both go to `MatchAtom`. Each slot's declared type must convert to the target on its own terms. For sequences, `casted.Values` must implement `ISequence<TdsExpr>` directly. If it relies on some other conversion, the compiler will tell me, and that is exactly the check I want.

The control flow stays as it is. The `Kind == 1` / `Kind == 2` dispatch with a `MatchResult.Fail` or `yield break` fallback is unchanged. So are the `HasValue`/`Specified` rule, where both present means match, both absent means trivial success and anything else fails. The sequence matchers still start at index 0, and `Combine` and early-return logic is untouched. Only the argument expressions change. Whatever produces these classes probably needs the same adjustment, or the casts will come back, so that still needs a look.

The main check is that the whole project compiles with no cast left in these call sites. Behaviourally, tests should show that matching results do not change. A union property with Kind 1 versus Kind 2 should route to the atom or compound path as before. An optional property present on one side only should still fail. Both absent should still succeed. Sequence matching on `Values` should yield the same alternatives from `MultiMatch` as before.